The test class for KSlCalif builds an unauthenticated client, pointed at the local test server on the test port under "KSlCalifWCF", in several places by copying the same two lines. Connection setup should live in one place. Then a change to the server address or service name needs a single edit, and the tests read more clearly. Test behaviour must stay the same.

At present, `Conectado` builds a `KSlCalif`, calls `Set_Appserver("localhost:" + puerto, "KSlCalifWCF")` and then logs in as "ana", asserting a 0 return. Two tests need a client that has not logged in. These are the `ProgramLogin` test and the test that checks server faults arrive as `COMException`. Both copy the construction and `Set_Appserver` call inline, with `Servidor.Puerto` hard-coded. That is three copies of the same setup.

I'll pull construction and appserver setup into a private static helper, `SinLogin`, with the same optional `puerto` parameter defaulting to `Servidor.Puerto`. `Conectado` then calls it and goes on to do the login. I considered giving `Conectado` a flag to skip the login. I decided against it, because a method named "connected" that sometimes doesn't log in would be misleading, and two helpers name the two states plainly. The two inline tests switch to `SinLogin()`. Their assertions stay as they are, so any failure still shows a real behaviour change rather than a refactoring slip. No new test is needed; the existing ones should pass unchanged.